When an ASTM analyzer sends the sample suffix as a separate component (for example '1000014435^D'), the driver handles it badly. On results, the suffix is dropped before suffix resolution, so a diluted or suffixed result is treated as the plain sample. On host queries, the components are glued together into '1000014435D'. That joined id is what gets resolved and echoed back in the work order, so it is not what the analyzer sent. Suffixes sent this way should be recognised on both paths. The base sample id should stay the bare number, and the work order should echo the id as received.

Right now `ProcessResultAsync` gets its id from `ExtractSampleId`, which keeps only the first component of the order segment's sample field. For '1000014435^D' the resolver therefore only ever sees '1000014435', so `HasSuffix` can't be true and the homologation check for the full SKU never runs on the whole value. The query path goes the other way. Its extractor strips every '^' and joins the pieces, so "^1000014435^D" becomes "1000014435D". That string is what goes to `_suffixResolver.Resolve` and what is echoed back in the work order. It no longer matches a homologated '1000014435^D', and it isn't what the analyzer sent.

My fix is to hand the resolver the whole field on both paths. On results, I read field 2 of the order segment directly and only trim it, rather than going through `ExtractSampleId`. On queries, I trim whitespace and then only the empty leading and trailing components ('^'), leaving inner separators alone. After resolution, the base id is the first '^' component of `BaseSampleId`. That way nothing downstream receives a caret-bearing base, whether the resolver split off a suffix or not. I'm not changing `ExtractSampleId` itself, because it probably has other callers that rely on first-component behaviour. Those need a look before anything there is touched.

A few things still need checking. First, whether the resolver actually splits on '^' as a suffix separator. Second, what happens when the full '1000014435^D' is itself a homologated sample: the first-component step then still yields '1000014435' as the base, and I need to confirm that is acceptable for the lookups that follow. Third, what a field with more than two components does. Tests should pin down three cases. A result carrying '1000014435^D' should be resolved with suffix D and base '1000014435'. A query "^1000014435^D" should be resolved from "1000014435^D" and echoed back unchanged. A plain id with no carets should behave exactly as before.